The order screen's line list can lay out its row panels, but nothing puts the order's lines into them. Rows need to show each dish's name and spec, quantity, unit price, status markers (gift, returned, on hold, price changed, discount, special price, rushed), remarks, returned quantity and amount, and set-meal contents. They must also page through long orders and keep the selected line highlighted across refreshes. In the hold/serve selection modes they need checkboxes. Without this the cashier cannot see or work with the current order, and the totals and selected-line quantity are not kept in step.

Right now the class can build the rows of the detail container (the doc comments refer to Build) and has handlers such as Line_MouseClick, checkBoxEx_CheckedChangeEvent and Statistical. What it lacks is a step that takes a list of Line objects and writes them into those prebuilt panels. I want one public method for that. It takes the container, all lines, an optional page slice, the page size and page index, an optional line to select, whether to recompute totals, the dine-in/takeaway flag, and the two selection modes.

I am filling existing panels rather than clearing the container and rebuilding rows on every refresh. Rebuilding would recreate every control and every event hookup on each quantity change or page flip, which probably causes flicker and leaks handlers. With a fixed pool of panels, a refresh only sets text and visibility. Any panel past the end of the current page's data is hidden. Because of that, I look up child controls by name (ctl1–ctl6, tag1–tag7, ck, meal, action, no_top, no_bottom) with Controls.Find and null-check each one. I still need to confirm that the row builder uses exactly these names.

Selection state lives on the container. Its Tag holds the full line list and its TabIndex holds the selected xh. If no line is passed, the previous selection stays. Each panel's TabIndex gets its row's xh so that click handling can map back to a line. The selected row gets BackColor_select, and its meal area and meal items get the same colour so the highlight looks continuous. The no_top and no_bottom markers turn red. If the parent holds a "linenum" label, it shows the selected line's quantity.

Several edge cases need care. A null lines list becomes empty, and a null datas is taken as the page slice from pageindex and pagesize. The seven markers map to dj == 0, sl_tuicai > 0, flag_zddj == 1, flag_dj == 1, flag_zk == 1, dj_tj_cx > 0 and flag_cc == 1. The checkbox shows in every row under editTake, but only on held lines (flag_zddj == 1) under editQc. When I set Checked from code, I unhook checkBoxEx_CheckedChangeEvent first so that restoring ischeck does not add to the user's tick count, then hook it back. Empty taste or taocan JSON must not be deserialized. Remarks join flavours, add-ons with their quantities, and the free-text bz. The returned quantity and amount labels appear only when sl_tuicai > 0.

Set-meal contents are rebuilt per row. This part is variable and small, so clearing and re-adding it is acceptable. Each item is 20 pixels high, and its quantity is the item quantity times the line quantity. The item labels forward MouseDown to Line_MouseClick, so clicking inside a meal still selects the line. The meal area and the action area start hidden, and the click logic expands them. Row height is reset to item_height so a previously expanded row collapses on refresh. Last, Statistical runs only when cutTotal is set, which lets callers that just move the selection skip recalculation. The takeaway flag is passed through for packing fees.

A test should check the following. A page with fewer lines than panels hides the extra panels. Paging picks the right slice. Each marker matches its flag. Checkbox visibility follows editTake and editQc. Programmatic checking does not fire the change handler. Passing no line keeps the earlier selection highlighted. The linenum label shows the selected quantity. Statistical is skipped when cutTotal is false.